The grass batch export test parses OBJ vertex positions and vertex normals with two nearly identical long LINQ expressions, one for lines tagged "v " and one for "vn ". The duplication makes the test hard to read and invites drift if the parsing needs to change. I'd like the parsing expressed once so each use reads clearly, without changing what the test checks.

In ExportTests, the grass batch test builds v and n by filtering OBJ lines that start with a tag and a space, splitting on spaces, and turning words 1 to 3 into a Vector3 through F. The two expressions differ only in the tag, "v" versus "vn". Keeping the trailing space in the prefix matters. Without it, "v" would also match "vn" and "vt" lines and inflate the 256 counts the test asserts. So the shared parsing should take the bare tag and append the space itself, which keeps every call site uniform.

I'll add a small static helper on the test class that takes the line array and the tag and returns a List<Vector3>. This makes it reusable by other export tests that read OBJ geometry. The "vt" line stays as a plain count because it has only two coordinates, and forcing it through a three-component parser would break. The assertions stay the same, so the existing test is itself the check that behaviour is unchanged. It should still see 256 positions and 256 normals and pass as before.